The arithmetic code around the big-integer type is cluttered with explicit casts. Every small constant such as 0, 1, 2 or a prime from the sieve is wrapped in a cast before it can be added, compared or multiplied, and every cloned value is cast back after Clone. In the irreducible-polynomial search this makes the loops and tests hard to read and easy to get wrong when edited. I want that code, and the related field, group, sieve and parameter code, to read like ordinary integer arithmetic. The results must stay exactly the same.

IrreducibleSearch works almost entirely in BigNumber. It builds smallPrimeProduct by multiplying the sieve primes together. It tests polynomials for irreducibility with PolyMultiply, PolyMod and PolyGcd. It searches for a primitive candidate by walking odd values from size + 1 up to 2 * size, and it checks a Lucas-sequence order against small factors. Today every literal in that code goes through a cast: (BigNumber)0u, (BigNumber)1u, (BigNumber)2u, (BigNumber)65535u, (BigNumber)sieve.Primes[index], (BigNumber)t. The copy constructor also casts the result of smallPrimeProduct.Clone(). None of these casts adds meaning. They are there because the code was written as if no conversion from uint existed and Clone returned object.

The rest of the work relies on two facts about BigNumber, and I still need to confirm both on the type itself. First, there must be an implicit conversion from uint. Once there is, expressions such as candidate < 2u * size, p ^ 2u, y != 1u and 1u + BigNumber.PowerOfTwo(step) resolve to the existing BigNumber operators with the uint side converted. Second, Clone must hand back BigNumber rather than object, or the assignment from x.smallPrimeProduct.Clone() will not compile. If BigNumber also had an implicit conversion to uint, comparisons like y != 1u would become ambiguous. The remaining (uint)(candidate - size) and (uint)(value & ...) casts suggest that conversion is explicit, which is what I want, but I will check it.

I could add mixed BigNumber/uint operator overloads for each operation instead. That would multiply the operator surface on BigNumber for no gain. A single implicit widening from uint is lossless and covers arithmetic, bitwise operators and comparisons at once. I am leaving narrowing explicit, so (uint)(candidate - size) stays as it is.

Some casts must stay. Where a local is declared with var, as in var divisor = (BigNumber)2u and var multiplier = (BigNumber)1u, dropping the cast would make the variable a uint. divisor += 2u, divisor * divisor and multiplier *= factor would then change type or stop compiling. Those two keep their casts. candidate and rest take their type from BigNumber.PowerOfTwo, so they are fine without one. One expression needs care: baseValue - (t - 1u). Previously (BigNumber)(t - 1u) did the subtraction in uint and then converted. Without the cast the parenthesised uint subtraction still happens first, so wraparound behaves the same. Likewise order /= t converts t after the fact, exactly as before.

The same cleanup applies to the code that uses these types alongside the search. That covers LucasGroup (the order computation, ExtractValue, CheckOrder, LucasSequence and its clone), ExtendedParameterSet's constructors, KeyedSystem's RandomUnit and transcript code, BinaryField's ToBigNumber and LoadWords, and PrimeSieve's offset and cofactor loops. In a few of these the uint expression is computed before conversion: count * e.Multiplier, BaseSize - 1u and NextUInt(32768u). In each case the cast already applied to the finished uint result, so the arithmetic does not change.

Since this is meant to change no behaviour, tests should pin the outputs. The irreducibility check should give the same answers on a set of polynomials. The primitive-candidate search should return the same offset for several bit sizes. smallPrimeProduct should be unchanged. The Lucas order and CheckOrder results should match for a few parameter sets. A copy made through the copy constructor must stay independent of the original, so mutating one must not affect the other's smallPrimeProduct.